Two behaviours in the entry form need guarding. Editing a contact can go wrong when the same station has also been worked on another band: correcting the exchange of the earlier contact while a different band is selected should simply save, not be judged against the current band. With "leap over RST fields" on, pressing space after a call should fill in 599 and put the cursor in the exchange box. The registration check should also be tested as an operator meets it, from the Register menu, where a wrong password is refused and the title still says Unregistered.

The dupe check on edit probably takes the band from the form's current band selection instead of from the record being edited. That only shows when the operator has changed band since logging the contact and the same call also exists on the new band. My test logs VE3XYZ on 20 m, switches to 40 m, logs VE3XYZ again, then selects the first list item, changes the exchange to QC and clicks Edit. It asserts that QSOList.QSOlist[0].fldSPCNum is now QC. I still need to confirm that listView1.Items[0] maps to QSOlist[0] in the list's sort order. If it does not, the test is checking the wrong contact. The fix belongs in the edit handler: use the contact's own fldBand when it checks for a dupe, and do not reuse the menu band.

For leap-over-RST I set Variables.LeapOverRSTFields, focus txtEntryCall, type a call and send a space key. Then I check that txtEntryRSTR holds 599 and that ActiveControl is txtEntrySpcNum. This fixes both the default report and where the focus goes, which is the point of the option.

The old splash test built frmSplash on its own and pressed its button. That tested the dialog apart from the path a user takes, and the other suites are moving the same way: ADIF through its menu items, spot parsing through TCPDataHasArrived. I will open the form, clear userPasswordStatus, and let Harness.Answer drive the modal dialog when registerToolStripMenuItem_Click shows it. Inside that callback I fill in the call and password, press btnRegister and capture lblStatus. Outside it I assert "not valid" in the captured status and that form.Text ends with "Unregistered". I drop the btnExit DialogResult assertion because it only checked dialog wiring.